A cheat player created from the player selector does not look like their cards. The hat, shoes and shirt they own never show on their avatar, because the avatar model has no such items and nothing puts them on. The skin also comes out wrong because no skin colour was saved. Separately, a colour a card unlocks does not show on the avatar, since the avatar colours are a small fixed list. The avatar should show exactly the items and colours the player's cards give, so that what is owned is what is seen.

Today the avatar's WearItems only toggles WearableItem children that already exist on the model. An equipped item the model lacks is simply dropped. AvatarColors keeps its own hard-coded table of six colours, so any colour a card unlocks falls back to a default. With the other pieces in place, this test file gains coverage of the new behaviour. CardsMap records each wearable card's item ID and slot and hands out a definition. WearItems instantiates missing equipped items from that definition. AvatarColors reads ColorsMap. An unset skin gives the NPC default colour. Relying on the colours map and card definitions is better than growing the static tables, because the card files become the one source of truth.

The cheat-player test needs the full game flow. It calls StartGame and PlayerSelector.StartPlayerSelector and then runs the host for half a second. For that reason the test class moves from EngineTest to GameTest, and the playerselector namespace is imported. The test checks several things. The worn slots are exactly feet, hair and shirt, because the hats share a slot and so only one survives. The worn item IDs match what LoadFromFile returns for that PlayerID, which shows the saved settings and the model agree. Skin is the default 208/169/98. No stray "Cap" object sits at the scene root. That last check matters because card objects are now kept under an inactive DontDestroyOnLoad holder, and an instantiated item must be parented to the model instance.

The colour test loads the QuateVia settings and builds a player avatar. It takes the first colour from ColorsMap.GetColors, which now returns only priced, card-unlocked colours, so the test cannot pick a default by chance. It sets ClothesColorUnlock to that colour and asserts that the model's _ClothesColor matches. Probably the setter re-resolves the colour through AvatarColors and ColorsMap; that still needs a look.